The detailed-settings summary in the analysis figure's text box prints the wrong lines. All three entries ("歯面１", "歯面２", "設計基準点") follow one radio button, not the option the user picked. The summary should show only the tooth flank and location actually selected, so the report is accurate.

Right now the block that appends the 【詳細設定】 section to 図解析図.Instance.TextBox10 tests DetailSettingsFormII.Instance.RadioButton6.Checked three times in a row. So when RadioButton6 is checked, all three lines are written: flank 1, flank 2 and the design reference point. When it is not checked, none of them appear. The cause is a copy-paste error. Each condition should test the radio button that matches its label. I'm pointing the flank-1 line at RadioButton17, the flank-2 line at RadioButton18 and the design-reference-point line at RadioButton15. I'm keeping the existing one-If-per-line structure rather than rewriting it as an If/ElseIf chain. The flank buttons and the location button are probably in different groups, so one If per line stays the clearest form.

I still need to check on the form that RadioButton17, RadioButton18 and RadioButton15 really carry those captions and groupings. Any nearby blocks for the other location options should be checked for the same mistake. A test should select each option alone and confirm that exactly the matching line appears. It should also confirm that flank 1 and flank 2 never print together.